The touch test that resizes the cursor from its right face, seen from the side, should build and pass alongside the new avatar tests. The helper that lists voxels should also sort the same way on every machine. Then the test suite gives dependable results while avatar coverage is added.

The side-resize test builds its second drag point as `2 * Vector3.right`, with the scalar on the left. The Vector3 type the tests compile against probably defines only vector-times-scalar multiplication, so that expression is likely what breaks the build. I could add a scalar-first operator to the shared type, but that widens a type many tests depend on just to fix one line. Writing `Vector3.right * 2` gives the same point, because the product is the same in either order. The drag path, and so the expected result, stays exactly as it was.

Alongside this, `App.Voxels` should sort with `StringComparer.Ordinal`. The avatar tests compare against voxel strings with negative coordinates, such as "0,-5,0,…". A culture-aware comparison may weigh the '-' differently and reorder those entries depending on the machine. The side-resize test should still pin position (1,1,0) and size (3,1,1).